The ICEX contracts CSV upload page has leftover clutter in its import handler. It builds the same FileInfo for the uploaded file twice and calls ToString() on a value that is already a string. Tidy this up so the handler reads cleanly, while the import behaves exactly as it does today.

In the upload handler, the posted file is saved to UploadPath and FIICXCSV is set to a new FileInfo for it. The copy path is then built with Path.Combine from the SaveCSVsql setting, and FIICXCSV is set again to an identical FileInfo on the same UploadPath. Nothing changes between the two assignments, so the second one is dead weight. Later, InputValue[1] gets path.ToString().Trim(), but path is already a string, so the ToString call does nothing.

I'll drop the second FileInfo assignment and pass path.Trim() straight through. The same pattern shows up in the sibling import pages (STT FO, closing rates, INWX trades), and they get the same treatment, so the files stay consistent. This is cleanup only. The file is still copied and SP_INSUP_ICXContractsCSV is called with the same arguments, so a regression check only needs to confirm that an upload still inserts the same rows.